The Modbus export config entity gives callers no way to tell whether a row still belongs in the list. Code that walks the register map has to inspect the raw row state itself to skip rows that are deleted or detached. The class should offer a direct check for this. Separately, its DBTable attribute names TABLE_CNAME without qualifying it, and that reference should be made unambiguous.

ETConfigModbusExport inherits EntityBase and carries an mRowState. Any code that walks the register map, such as the Modbus output that answers registers or the config form, has to compare that state against DataRowState.Deleted and Detached wherever it filters rows. I will add one small public function on the entity that returns true only when the row is neither deleted nor detached. I am putting it on the entity because the rule is about the row itself, and copying the two comparisons into every caller invites mismatches. Added, modified and unchanged rows all count as valid. I have not checked whether callers need updating to use it.

The DBTable attribute refers to TABLE_CNAME without a qualifier. I will write ETConfigModbusExport.TABLE_CNAME so the attribute argument names the constant unambiguously.

A test should pin down that deleted and detached rows report false and every other state reports true.